When a QRZ lookup comes back empty, because the callsign is unknown or the logon is refused, the update mode overwrites the record's own name, QTH and address with filler text: a lone space for the name and stray commas or line breaks for the other two. A lookup that finds nothing should leave those fields as they were, and that should hold under Update as well as Fill.

The name is built as the first name, a space, then the last name. When QRZ returns nothing, that string is a single space, not an empty string. The QTH is built as address line 2, a comma and a space, then the state or country, so an empty answer gives ", " or similar. The address probably carries leftover separators or line breaks in the same way. UpdateField likely treats a non-empty candidate as real data, so under UPDATE these fragments replace good values. That is why the existing test had to use FILL.

I will trim each candidate where it is built. The name gets plain whitespace trimming. The QTH trims spaces and commas. The address also trims carriage returns and line feeds. Doing it here rather than inside UpdateField keeps that function generic, and it also tidies partial answers such as a missing state or a missing first name. The test should switch to UPDATE, seed COL_QTH and COL_ADDRESS, and assert that name, QTH and address all keep their own values while DXCC and country are still set.